When a CurveRoll subclass returns no item for some index, clicking at that index's position should not be lost or misrouted. The nearest item that does exist should take the click instead. Today this case has no test coverage, so the behaviour is not pinned down. I want the UI tests to cover it. Separately, the label colour check still reads the renderer through the old shortcut property. It should fetch the Renderer component explicitly, as the rest of the project is moving to do.

The test Roll in UiTests always builds a Control for every index through GameHost.Make, so a CurveRoll that gets null back from CreateItem is never exercised. I want a field on the test Roll that names one index to leave empty. I'll name it `missing` and default it to -1 so existing checks are unaffected. CreateItem then returns null for that index. After the existing click on item 3 at x=840, I'll set missing to 1, call ResetContent and re-layout the root so the roll rebuilds without item 1. Then I'll click at 460,360 and expect clicked to be 2, meaning the nearest existing item wins. The roll's click and hit-testing code probably needs a look to make sure a null slot is skipped rather than crashing or being reported. Whether 2 rather than 0 is "nearest" at that spot depends on the curve layout, so the test pins that choice.

I keep the empty index in place for the rest of the test. The following drag from 640 to 500 then runs with item 1 absent. That part still expects scrollPosition between 0.69 and 0.71, so the drag must not depend on every item existing. In the label assertion, renderer.material.color becomes GetComponent<Renderer>().material.color. This matches Colored.OnLayout, which now writes through GetComponent<Renderer>() too.